The table classes in this project do not compile. In the worker request class, and in several sibling table classes, application-specific methods are declared with `override`: NeedsPassportAndVisaCheck, NumOfDaysMandatory, NumOfHoursMandatory, NumOfTicketsMandatory, OriginalLeaveFromDate, OriginalLeaveToDate, passportValid and showDocHandIcon. No base type declares these methods, so the compiler rejects them. The build needs to succeed again. These methods must stay public, keep their signatures, and dispatch through chain-of-command exactly as they do now, so that existing callers and registered extensions keep working.

Each of these methods follows the same pattern. It checks the count on its per-method list in MPWorkerRequest.MPWorkerRequestCoCHelper. When no extensions are registered (the count is zero or less), it runs the base body directly. Otherwise it pushes a call stack and lets the helper walk the chain. That logic is fine. The fault is the modifier. The methods are declared `public override`, but they are this table's own business methods. The base class is probably the framework's Common type, as it is for MPPayCycleWorkers. None of these names exists there as a virtual or abstract member, so `override` has nothing to bind to. The compiler probably reports "no suitable method found to override" for every one of them, and that blocks the whole build.

The fix is to declare them as plain `public` methods. One alternative is to add virtual declarations to a base type, but the base is a framework class I don't own, and adding it would give these methods a polymorphic contract they never had. Another is `new`, but that only makes sense when a base member is being hidden, and here there is none. Dropping the keyword keeps the return types, the attributes such as DebuggerHidden, and the method bodies as they are. Callers invoke these methods on the concrete table type, so call resolution does not change.

I need to be careful about the scope. Other methods in these classes may genuinely override members of Common, and those must keep `override`. I only strip it where no base member exists. I also still need to check whether any class derives from these tables and declares `override` on the same names. If so, that class would stop compiling once the methods are non-virtual, and it would need the same treatment. The same fix applies to the sibling classes with the same defect: MPWorkerTransHeader, MPPayCycleWorkers (including updateTotals with its defaulted-parameter form and getRefDatePaycycleWorkerRecord), and MPWorkerGroupTransaction (allowDelete, canPost, getQuerystr, hasActiveWF and the others).

A test should first pin down that the project compiles. Beyond that, it should call each affected method with no extensions registered and confirm that the base body's result comes back. It should then register an extension and confirm that the chain runs and the per-method state is cleared afterwards. That shows the dispatch is untouched by the modifier change.